When the code a test uses to answer a modal dialog throws, for example because a control it looks up is missing, the dialog can stay open or the failure can surface badly. Such a test should instead end with the dialog closed, fail on its own assertions, and still show why the answer failed.

The Dialog helper starts a Windows Forms timer on the test's thread. Once the expected form appears in Application.OpenForms, the timer disposes itself and calls answer(form) inside the dialog's modal loop. Nothing catches an exception from that call. It probably escapes through the message loop, where it either reaches WinForms' unhandled-exception handling or leaves the modal form open. The timer is already disposed at that point, so nothing else will close the form, and the ShowDialog call inside code like Configuration.AppConfig may never return.

I will wrap the answer in a try/catch. On an exception I write it to Console.Error and close the form. Closing makes ShowDialog return, so the caller goes on and the test fails on its asserts rather than hanging. I considered passing the exception back to the test thread, but Answer returns before the dialog is shown, so that would need extra plumbing. Writing to stderr is enough to keep the cause visible. A test should have an answer throw and check that the dialog's caller still returns.